Two problems in the built game scene. The fryer has a "Cell" indicator under it, but nothing drives it: when the player starts the fryer the cell never shows a cooking state, and it never shows a finished state when the fries are ready. It should animate while the fryer runs and show a "done" look when the timer fires. Also, the tutorial cursor points at the wrong seat when it asks the player to serve the customer. It should point at where the customer actually stands.

In the scene builder the Fryer gets a PotatoCraftScript and a timer. Under it the builder creates a "Cell" object with a PotatoAnimate and a UISprite, but keeps it only in a local variable. PotatoCraftScript has no reference to it, so OnClick never starts it and the timer-expiry path never stops it. I will add a public `anim` field to PotatoCraftScript and assign the Cell's PotatoAnimate to it in the builder. That fits how `timer` and `dishes` are already wired. OnClick calls StartAnimation next to the timer reset. The expiry branch calls StopAnimation where it resets the sprite to "kokteilnitsa_0". I avoid looking the cell up by name at runtime because the builder already holds the object.

The tutorial's statePosition array uses `firstPlace` for the two serve-the-customer entries. The tutorial's customer probably occupies the SecondPlace slot, so the cursor lands one slot to the left. I will keep SecondPlace's transform instead and use it for both entries. FirstPlace becomes a plain Obj call. The order of the places and their positions stay the same.

On tests: the level test should look up the Cell's UISprite and run a short time after clicking. At that point the sprite should be "i_fryer_cell_wip3". After the timer finishes the fryer goes back to "kokteilnitsa_0" and the cell reads "i_fryer_cell_done". StopAnimation is expected to leave that done sprite rather than blank it; I still need to check that in PotatoAnimate. The tutorial test should assert that the cursor's pos1.x is within 0.05 of the customer's x at states 5 and 6.